The blinker reward zone loses track of the player's car whenever any other car leaves the zone. The player's signalling then goes unrecorded, and a car that stays inside after the record is cleared can hit a null reference. Only the recorded car leaving should reset the zone.

Right now BlinkerReward's OnTriggerExit sets myCar to null and isActive to false for any collider tagged "Car". So if traffic drives through while the player is in the zone, the player's car is forgotten. OnTriggerStay then reads myCar.isLeftBlinkerOn for any "Car" collider without checking myCar, which throws once the record has been cleared. I'll make the exit check compare the exiting collider's VehicleControl with myCar. I reach it via col.transform.parent.parent, which probably matches the Colliders/Collider nesting that enter uses, so I should confirm that against OnTriggerEnter. I'll also guard OnTriggerStay on myCar != null instead of trying to re-acquire the car there. After the recorded car leaves, a stray car staying inside should do nothing, not start tracking.

The test should enter with the player's car, then have a traffic car enter and exit. After that, a right blinker during stay must still register with myCar unchanged. Then traffic enters, the player exits, and a stay from traffic must leave myCar null without throwing. The null-safety fixes in Cars, CustomPlayerController and DrivingButtons, and the side/far camera flags, are related robustness work that will get their own tests.